The shared tools method that brings a grid's source table back in line with records changed elsewhere (`SynchronizeDataTableRecords`) now expects more arguments than this form gives it. As a result, the form no longer compiles and the solution cannot be built. This form has no use for whatever the extra inputs control. What is wanted is that it builds again and keeps refreshing updated rows exactly as it did before. That must hold both when the form is activated and after records are changed, on compact‑edition databases and on full server databases alike.

In this form, `SynchronizeDataTableRecords` is called in two places. The first sits inside a block that afterwards refreshes `treeGridView1` and restores the current cell with `SetCurrentCell`. The second runs during activation, just before `FormAlreadyActivated` is set to true. Each place branches on `ActiveDatabase.isDBCompactEdition`. On a compact database it reads the view's declaration from `OA_Views` through `GetValue` and wraps it as a subquery aliased to the view name. Otherwise it selects directly from `MyExecution.ViewName`. Both branches pass the same things: the grid's source table, that query, `IDFieldName`, `UpdatedRecordIDs`, both connections and `ConnectionTimeout`.

The build breaks because the tools method's signature has probably gained two trailing parameters with no defaults. Every existing caller that stops at the timeout argument now fails to compile. This form is one of those callers, and it has four call sites, two in each location.

The fix I want is the smallest one that keeps behaviour the same: pass `null` for both new parameters at all four call sites. I still need to read the method body to confirm that `null` really means "not supplied" there. It must not skip synchronization or throw when it sees `null`. Otherwise this form would silently stop refreshing updated rows. Giving the new parameters default values in the library or adding an overload would also work, and would leave callers untouched. But the library is changing in its own right. Writing the `null`s explicitly here makes it visible at each call that this form deliberately opts out, and it doesn't depend on how the library chose to declare the parameters.

Everything else in these calls stays as it is. The compact‑edition query is still built from the declaration returned by `GetValue`, which uses `CommandTimeout`. The synchronize call itself still gets `ConnectionTimeout`. I won't change that difference in this edit. The refresh of `treeGridView1`, the cell restore and the `FormAlreadyActivated` flag keep their current order. Both branches in both locations must receive the same treatment. A half‑fixed site would still stop the build, and if the parameter types ever changed, it could also make the two database modes behave differently.

Other callers of `SynchronizeDataTableRecords` elsewhere in the project need the same two arguments, so I'll search for them. Alongside this, another form passes a typed `null` to `ReorderAndRemoveTableColumns`. That cast now has to name `TreeGridViewLib.TreeGridView` in full. This is probably because the bare `TreeGridView` name has become ambiguous or no longer resolves there. It doesn't affect this form's logic, but the solution won't build without it.

A test should check that after a record is changed, the grid shows the updated values for the IDs in `UpdatedRecordIDs`, and that the current cell is restored afterwards. It should also check that activating the form brings the source table into line with the view. Both checks should run against a compact‑edition database and a server database. Rows not listed in `UpdatedRecordIDs` should come out identical to before, which shows that passing `null` changed nothing beyond satisfying the new signature.